There is no single way to put the game state into a fresh new-game condition. Starting a new game (normally or in the unlockable "rich mode" with a larger starting fund) has to leave no leftovers from a previously loaded or played slot. That covers dates, money, per-character data, presents, bar purchases, VIP-room and after flags, payday bookkeeping, cheki photos and minigame counters. The rich-mode choice has to decide the starting money. Otherwise a new run could carry over state from an earlier one or start with wrong arrays and dates.

The game-data class can already copy itself from another instance through CopyFrom, but it cannot reset itself to a clean start. The save-data class now holds ten slots whose SavedGameData instances get invalidated, and a comment there notes that GameData.Initialize reads save data. So a new game needs an entry point that builds every field from scratch. The only input is whether rich mode was chosen. That decides the starting money between SalaryParam.Money and SalaryParam.MoneyRichMode.

I'd rather rebuild everything in one method than patch fields at each call site, because the state is wide: arrays sized by CharID.NUM, PRESENT_MAX, CHEKI_COUNT and BAR_CHARGE_MAX, plus reactive values such as m_barCharge and m_isInBar. For those reactive properties I set .Value and keep the property objects, so existing subscriptions survive. The season-length arrays (payday bonus, got-payday, send-off) are sized from GAME_START_DATE to GAME_FINISH_DATE inclusive, so I add one to the day difference. The previous date goes one day before the start so the first day's calendar flip still happens. Money goes through changeMoney with its second argument set to true, not a direct field write, so it takes the same path as other money changes. I still need to check exactly what that flag does. I end by calling setShopLineup so the shop matches the new state.

There are a few edge cases. Shop "new" markers and post-holiday "new" markers start true. Purchased food and drink slots start at -1, and charge casts start at CharID.NUM, meaning empty. Drink slots are four times the charge-slot count: three characters plus the player. The likability work tuple is reset to its default. The character defaults to KANA. The method does not touch the save data's own progression flags, such as tutorials or clears, and must not.

Callers on the new-game path, and whoever decides rich mode from the unlock flag, still need wiring. A test should check array lengths, the previous date being the start date minus one day, starting money for both modes, and that a second call after play restores a clean state.